The tutorial code that clones UI elements onto the tutorial overlay still wraps every `Instantiate` call in an explicit `(GameObject)` cast. The typed `Instantiate` overload already returns the same type it was given, so these casts are noise. They also make this file inconsistent with the rest of the codebase, where redundant casts around `Instantiate` and arithmetic are being removed in a sweep. The goal is to have these clone sites read cleanly without the cast. Which object is cloned, its parent, its position and its name handling must all stay exactly as they are today.

In this controller, the tutorial highlights a real UI element by cloning it under `tutoralButton.transform`. Each clone site follows the same pattern. It picks a `target` GameObject, such as one of the `tabButtons` entries on `DrillUpgradeMenuController`, the first slot in the unit or sell-stone scroll views, or the button passed to `SetEventButton`. It calls `Instantiate(target, Vector3.zero, Quaternion.identity, tutoralButton.transform)` and casts the result with `(GameObject)`. It then copies the world position from the target, turns off the clone's `BoxCollider` (and, for the sell-stone row, its `UIButton`), and strips "(Clone)" from the name. The result goes into either `eventButton_UI` or `eventButton`.

The cast serves no purpose. `target` and `button` are declared as `GameObject`, so overload resolution selects the generic `Instantiate<T>(T original, Vector3, Quaternion, Transform)`. That overload returns `GameObject` directly. The cast is therefore an identity conversion, left over from the older non-generic `Object`-returning API. The same cleanup is happening elsewhere: in the dialog, shop and sell-stone controllers, `as GameObject` is being dropped from `Instantiate(prefab, parent)`. In the mission items, `(float)(...)` wrappers around divisions that are already float are going away. I want this file to match.

I am only removing the cast. The alternative would be to spell the type argument, as in `Instantiate<GameObject>(...)`, but that adds noise rather than taking it away. The neighbouring files simply rely on inference. Collapsing the repeated clone-and-configure blocks into a helper would be a reasonable later refactor, but it would change the structure and mix behaviour-sensitive edits into a cleanup. So I am leaving the sequence of statements after each call exactly as it is: the position copy, the collider and button disabling, and the name replace.

The edge case to check is whether any of these call sites could bind to the non-generic `Object` overload, because then removing the cast would stop compiling. That happens only if the first argument's static type is `Object` or some base type. At each site here it is a local or parameter typed `GameObject`: the `tabButtons[...]` element is assigned into `GameObject target` first, and `Find(...).gameObject` is a `GameObject`. The fields `eventButton_UI` and `eventButton` are assigned `GameObject` values, so the assignments stay well-typed. The runtime result is the same clone object, so null handling, for example when `Find` fails, is unchanged: it would throw at the same point as before.

There are other clone sites in this file beyond the ones I am touching, in tutorial steps further down. I should grep the whole file for `(GameObject)Instantiate` and `as GameObject` so I don't leave any behind. I also need to leave the trailing whitespace and the `tutoralIndex`/`subTutoralIndex` conditions alone, so that the change stays a pure type-level edit.

No new test logic is needed beyond confirming that the project compiles. Running through the tutorial steps that clone elements would still be a useful check: the drill menu tab steps, the unit slot step, the sell-stone row step, and any `SetEventButton` path. The clone should appear at the target's position under the tutorial button, with its collider disabled and its name free of "(Clone)", exactly as before.